In the Defaults window, the knee depth and knee width a user picks for pants do not stay. After saving and closing, the pants job does not take up the chosen knee depth, and reopening Defaults does not show the values that were entered. Pant knee settings should save like the capri length does, carry into the pants job, and reload as entered.

The code that fills the Defaults combo boxes sets cmbKneeDepth and cmbKneeWidth from udtDefault.KneeDepth and udtDefault.KneeWidth. In inches it uses the stored value as is. In centimetres it multiplies by udtGlobal.dUnits, rounding depth to udtGlobal.RoundUnits places and width to one place. The default-settings module seeds those same fields from the chart: depth is (gdSideseam / 2) + 3 and width is 0.5. I think the generic KneeDepth/KneeWidth names are the cause. They are probably shared with, or overwritten by, other code, so what the user saves for pants is not what gets read back. I want pant-only fields, PantKneeDepth and PantKneeWidth, next to PantFlare and PantLengthOption. Pants values then live apart from any other garment's, the way the test notes that Skirts defaults stay with Skirts.

Renaming the fields instead of patching one reader means every place that touches them must move together. That covers the chart seeding in the default-settings module, these two loaders, and probably the save routine and whatever copies defaults into udtSetting.KneeDepth. Those still need a look. I keep the unit conversions and rounding as they are. The job test should set knee depth to 25 and width to 1, save, and close. It should then check that udtSetting.KneeDepth is 25.0 and that reopening Defaults shows "25" and "1".